The seed data for function-module role mappings spells out the role names "V2_Admin", "V2_PE" and "V2_ME" as raw strings. The resource seed does the same, and it also writes the role claim type as a literal URI. If any one copy is mistyped or renamed, role checks quietly stop matching the seeded mappings, and nothing flags it. I want every seeded role name to come from one shared definition so the mappings and the resource claims stay in step. The seeded values themselves should not change.

Today the mapping configuration seeds nine FuncModuleRoleMapping rows, ids 1 to 9. Modules 1, 2 and 3 each get the same three role names, typed inline. The resource configuration next to it builds its Claims from the role-type URI string and inline names, including the two operator-level roles. So each of the V2_Admin, V2_PE and V2_ME names lives in at least two places with nothing tying them together. The risk isn't a runtime error. It's drift: a rename in one place leaves mappings that no principal's role check will ever match.

The fix is to route every role name through shared constants in Defines: V2_Claim_Admin, V2_Claim_PE, V2_Claim_ME, V2_Claim_Technician and V2_Claim_Operator. In the resource file I also swap the URI literal for ClaimTypes.Role. I could have pulled the names from the claimAdmin/claimPE/claimME objects in the resource configuration, but that would couple two entity configurations for no gain. A plain constants holder is the simpler shared point. In this file only the RoleName values change; the ids, the FuncModuleId values and the comment stay as they are.

The key edge case is migrations. HasData compares against the model snapshot, so the constants must hold exactly "V2_Admin", "V2_PE" and "V2_ME", and the technician and operator constants must match the old operator-role strings. If they don't, EF generates update migrations for rows that shouldn't change. I still need to confirm that Defines is reachable from this namespace and that the resource file imports System.Security.Claims for ClaimTypes and the shortened List<Claim>. A test should check that generating a migration after this change gives an empty diff, and that each seeded mapping's RoleName equals the matching constant.